Skipping misbehaves in several ways. When skip (K, or holding Ctrl) runs up to a set of choices, the line shown behind them should be in normal, readable white. After a choice is picked, skip should carry on through the chosen branch to the next choices. If Ctrl is let go between two skipped lines, the next line should be typed out and shown rather than left blank. Separately, the speaker's name window should stay up while a line is shown. The Enter press that ends a line should also not cut short a wait that follows it.

In the message window script, entering skip, either by K or by the Ctrl skip counter running out, sets style[0].normal.textColor to white when clickbuttontimer is under 0.5. It does not record the color that was in place first. didcolor is what the color goes back to, so it can hold something stale, and the text behind the choices may end up hard to read. I want didcolor taken from the current text color at each of those three places before skip changes it. On the skipped-line path the script resets m_textPos, increments the text number and stores backupmes, but it leaves show_next_text as it was. If Ctrl is released right after a skipped line loads, that flag is probably still set from the previous line, so the new line is treated as already finished and never typed. Clearing it beside m_textPos fixes that.

Two more things. The line-display code sets show_name_window to false every time it shows a line, which hides the speaker name. I'm dropping that assignment so the name window keeps its own state. The wait branch also cuts waittime to zero on any advance input, including the same Enter or click that just advanced the line into the wait. So one press skips both the line and the wait. I'm hoisting the local `advanced` out of the else block so the wait branch can check it and only respond to a later press. A narrower condition inside the wait branch would not know whether the press was already used this frame, so hoisting is the simplest route.

The tests need matching updates. The choice flow test now starts skip with K and runs until wait_select. It checks that the message is "どれ？" and that the first Label is drawn in Color.white. After clicking B it runs until the second choice screen and checks the logs: "Bです。" should appear and "Aです。" should not. That pins down the claim that skip goes through only the chosen branch. The test that clicked at 640,300 to advance before a timed wait now presses Return, probably so it depends on a keyboard path rather than a click position. I still need to confirm it passes with the new wait rule.

For the Ctrl hold test I'm lengthening the hold to 0.86 seconds so the release falls between skipped lines. Then I assert that the message equals "l" plus the current text number. That shows the line that loaded just before release is the one on screen. In GameTests I'm adding an assertion that the second Label reads "花子" after the first line shows, which covers the name window.